When the fiscal device closes the LAN link, reading a byte over the LAN connection spins forever instead of failing. When a read errors, it quietly returns 0, which looks the same as a real zero byte. Both cases should surface as a read failure so callers can react.

Right now ReadByte on the LAN connection loops on Stream.ReadByte while it returns -1. But -1 means end of stream, so once the device closes the socket the loop never exits and burns CPU. Any exception in the read is swallowed by an empty catch, and the method then returns 0. That 0 can't be told apart from a genuine zero byte from the cash register. I'll do one read. If it returns -1, I throw an IOException saying the device closed the connection. Read exceptions propagate to the caller. I won't retry or add a timeout loop, because end of stream is final. This needs using System.IO. Callers that relied on the 0 probably need a look.

The tests should pin down two things. First, after a successful open, a device that closes the link makes ReadByte fault within a bounded wait rather than hang. Second, a reset link makes ReadByte throw an IOException.